The comparer in Welririx.UI.Web.Controls throws NullReferenceException when exactly one of its arguments is null. Its null handling checks the both-null case twice, so single nulls fall through. It should instead order single nulls consistently, so sorting collections that contain null items works.

The compare method returns 0 when both arguments are null. The next check is meant to handle a single null, but it repeats the same both-null condition, so it never fires. A lone null then fails the IOrdered test and reaches the throw, where building the message calls GetType() on the null argument. The result is a NullReferenceException rather than any ordering. The comment above the throw even describes this. The fix is to give each one-sided null its own check: null a returns 1 and null b returns -1. This is symmetric and consistent with the both-null case, so sorts stay valid, and nulls sort after everything else.

Once those checks are in place, the throw is reachable only when both arguments are non-null and at least one is not IOrdered. The comment should then say only that. The reversed Order comparison is unchanged. Tests should cover null against an IOrdered item in both argument orders, expecting 1 and -1. Both-null should still return 0. A non-IOrdered non-null argument should still raise ArgumentException.